When a machinery function is duplicated, the copy is not connected to the object it was duplicated into. Its parent tree object is never set, and it does not show up in that object's function collection. It should be attached the same way as a normal child, so that the tree and the in-memory collection stay consistent.

DuplicateFunction creates the copy through MachineryFunctionServices().Create using the source's icon key, parent scope, display name and short name. It then copies this object's ScopeOID onto the copy and goes on to refresh the id strings from the database. The copy's ParentTreeObject stays unset, and the local _functions list never receives the copy. In memory, the copy is therefore orphaned, and anything that walks the tree or reads this object's functions misses it until it is reloaded. The comment even states that ParentTreeObject is not set.

I will set func.ParentTreeObject to this and add func to _functions. The list may never have been loaded, so I create it when it is null rather than assuming it exists. I will not load the full list from the database first: the id-string refresh already handles persistence. I will also correct the comment, while still saying that sub items are not copied. A test should check that after duplication the copy's parent is the owner, that it appears in the function collection, and that this holds when the collection started out null.